The camera model's private state has names that no longer describe what it holds. The list filled while scanning for images is called "countdown" objects. The session-restore lists are named after Fuji and Selnevel, but one holds file paths (used for Sony and Fujifilm) and the other holds numeric object handles (used for every other maker). The lock guarding those lists is also named after the countdown list. Please rename these so a reader can tell what each one is for. Behaviour, saved-file formats and restore results must stay exactly as they are.

The model keeps two unrelated groups of state. The first is a list of PtpObjectInfo that is built while _scanningForImages is true. It is created on first use when an object arrives, then handed back and nulled so each object is returned only once, with null meaning none arrived. That list is called _countdownObjects, and nothing about how it is filled or returned has to do with a countdown. The second group is the session-restore state: a list of file names and a list of uint handles. They are written to _cameraSessionObjectPathsFilename and _cameraSessionSavedObjectsFilename, reloaded in ProcessSaveFiles, and cleared in DeleteSaveFiles.

The session lists are called _firstFujiSessionImages and _firstSelnevelSessionImages. Both names mislead. ProcessSaveFiles loads the path list when the manufacturer is Sony or Fujifilm. RecordSessionObject adds to it for any object without a real handle that has a file name. The handle list is used in every other case, not only for Selnevel. The "first" prefix adds nothing either. The lock, _countdownObjectsLock, is taken in RecordSessionObject, ProcessSaveFiles and DeleteSaveFiles around the session lists, so its name points a reader at the wrong data. The comment in ProcessSaveFiles that says "Selnevel handles take precedence" has the same problem.

I name things by what they hold. The scan list becomes _objectsFoundWhileScanning. The two session lists become _sessionObjectPaths and _sessionObjectIds. The lock becomes _sessionObjectsLock, and the precedence comment says object ids. The same tidy-up is running in neighbouring files: parameters and locals such as retStr, what, mp, ptpProp, exposureMode and index get names that match their meaning, and a message handler named ProcessNewCameraObject, which is registered for ImageDeletedKey, becomes ClearDeletedCameraObject. I could go further here and merge the two session lists into one structure keyed by maker, or move the scan list under the same lock. Either would change behaviour or locking, and this task should leave behaviour alone, so I only rename.

The edge cases are about keeping things identical. The on-disk file names come from _cameraSessionObjectPathsFilename and _cameraSessionSavedObjectsFilename, and those fields stay as they are, so sessions saved before the rename still restore. The write format does not change: one path per line, or each id written with ToString. The read side still splits by manufacturer. The precedence check in ProcessSaveFiles still looks at the id list before the path list. DeleteSaveFiles still clears both lists and deletes both files inside the lock, and its repeated nulling of the id list carries over unchanged. The method that returns the scanned objects still sets _scanningForImages to false, swaps the list out and returns it.

Every reference has to move together: the field declarations, the scan branch that adds objects, the return method, RecordSessionObject, WriteSessionObjectPaths, WriteSessionObjectIds, ProcessSaveFiles (including both branches of the index loop) and DeleteSaveFiles. These are private fields, so the compiler will catch any reference I miss. Anything that reaches them by name through reflection or binding would not be caught that way. That is unlikely for private fields, but it still needs a quick search before I am done.

Because nothing should change in behaviour, tests should lock down what already holds. After a scan that sees no objects, the return method gives null. After a scan with objects, it gives them once, and a second call gives null. Recording an object with a file name and no real handle writes that name to the paths file. Recording an object with a real handle writes its number to the ids file. ProcessSaveFiles gives the same count from existing save files as it did before the rename. DeleteSaveFiles removes both files and leaves both lists null.